The result map editors, for both the grid model and the flexible mesh, need readable names for each option value. Content, extent, period and the mesh's flood/dry treatment currently lack names, so these choices appear as raw numbers or not at all. They should be shown as words users can understand.

Today the data container's _domainValueStrings dictionary has one entry, keyed "IFloodingDataContainerDomain2DType". It maps values from 1 upward to "Rectangular grid", "Rectangular grid (1D)", "Coarse/fine grid" and "Flexible mesh" through the Names helper. The maps editors will look up their combo box labels the same way, so the result map properties need entries in that dictionary too. Keeping the labels here rather than hard-coding them in each editor keeps them in one place. Each key follows the existing pattern of interface name plus property: IResult2DMapContent, Extent and Period, and for the mesh IResult2DFMMapContent, FloodDryTreatment, Extent and Period.

These options start at 0, not 1 like the domain type. That matches the new enums, for example ContentType.TimeVarying = 0 and Maximum = 1, and ExtentOption.WholeDomain = 0. So the start index passed to Names must be 0, and each list must have exactly two names. Tests should pick combo indices 0 and 1 on both tabs and check that the model gets the matching value and that the label reads as expected.